When one user's aircheck ID session is closed, the spot it had locked stays locked, so a second user in the same medium and language is skipped past it to a later ID. Closing a session should release its spot so the next user gets that same ID.

In the ImportDiscovery lock code, the flag `unlock` is set to true on one path. The call to `webService.NR_Upd_Network_Advertisers_Beta(username, password, net_Adv_Id, newTitleID, aircheckID)` only runs when `unlock` is false and `newTitleID` is positive. So on the unlock path the web service is never told anything, and the row probably stays held by the first user. I think this is the path `Close()` takes. The fix is to make the call when either `unlock` is true or `newTitleID` is above zero. The unlock path then reaches the same service call that records lock state, and I don't need a second release mechanism. I still need to check how that call handles the `newTitleID` value passed on the unlock path.

The test should pin the user-visible behaviour. Alice takes 9004 for Radio/Spanish through the existing `ImportDiscoverySpotTests.Spots` helper and closes her session. Then a new `clsAircheckIDs` for "bob" gets the same medium and language and must also receive 9004, not a later ID. Bob closes too, so later tests start clean.